The agency service report only lists handsets taken in from agencies, so customer service jobs never appear in it. The report should also be able to show customer jobs, or either kind alone, with each row marked by its service type.

FillReport in rptAgencyCustomerService reads every row from AgencyServiceDetailsViewAll and keeps those dated within dtpFrom and dtpTo, days inclusive. When an agency is chosen in cmbAgency it keeps only that agency's rows. It sums the estimated and billed amounts, and the last row holds the totals. Customer service jobs are never read. I am adding a cmbType filter with All, Agency and Customer. Agency rows are read as before, and customer jobs come from ServiceMasterSP. Customer jobs have no agency, so I leave them out whenever a specific agency is chosen. I am not inventing a placeholder agency for them.

To make each row's kind clear, a new first column "Service" goes in front of the others. That shifts every index up by one, and "Agency" becomes "Agency / Customer". The existing test reads the IMEI and estimated cells by column number, so it has to move from 5 to 6 and from 7 to 8. It should also pin the first cell as "Agency", still with three rows.